A table cannot be used where a scroll area is expected. TableNode keeps its own copies of the viewport, content offset, scroll behaviour and vertical bar, but it is a plain widget rather than a ScrollAreaNode. Scroll bars and other code written for a scroll area therefore cannot serve a table, and a table never raises the Scroll event. A table should be usable as a scroll area, with its content offset changes reported through Scroll. It should keep laying out its own content. Plain scroll areas must keep clipping and moving their content exactly as before.

Today ScrollAreaNode builds a clip node and a content view in its constructor and exposes ViewportSize, ContentSize, ContentOffset, ScrollTo, ScrollBehaviour and VerticalBar as non-virtual members. Those members write straight into the clip and content view: the ContentSize setter sizes `_contentView`, the ContentOffset setter moves it, Update sets `_clip`'s scissor, and the geometry clamp moves `_contentView` again. TableNode derives from WidgetNode and carries parallel members with the same names, plus its own ScrollToBehaviour alias. So the two types look alike, but nothing typed to a scroll area can accept a table. The comment on ScrollAreaNode's ScrollToBehaviour ("as TableNode's") shows the two have been kept in step by hand.

I could extract a shared interface. However, scroll bars and callers are probably written against ScrollAreaNode itself, so each of them would need changing. Making TableNode a subclass keeps those callers as they are. The table manages its own content and clipping, so it must not get the base's clip and content view. I'll add a protected constructor that only calls the WidgetNode base with a capacity and builds neither. I'll then make ScrollBehaviour, VerticalBar, ViewportSize, ContentSize, ContentOffset and ScrollTo virtual so TableNode can override them with its existing bodies. The table's ContentSize override keeps only a getter, because it sizes its content itself. ScrollToBehaviour in the base already returns ScrollBehaviour, which is now virtual, so the table's own alias can go: the inherited one yields the table's behaviour.

With the protected constructor, `_clip` and `_contentView` are null in a table. Every base path that touches them needs a null check. That covers the ContentSize setter, the ContentOffset setter, the scissor in Update (which still runs for a table through base.Update), and the clamp at the end of the geometry update. ContentView will return null for a table. That is acceptable, but callers that reach into it should be checked. The base's remaining drag and geometry code works on its private fields, which stay at defaults in a table. I still need to look at whether any of it runs for a table and would misbehave.

The Scroll event is the other gap. Only the base's ContentOffset setter raises it, and the table overrides that setter. I'll move the raise into a protected helper. The base setter will call it, and the table's setter will call it after UpdateContent, so listeners see the table's rows already updated. For a plain scroll area the order stays the same: position the content, update the bar, then raise.

Alongside this, scroll bars are getting work so they can serve both kinds of area. AbstractScrollBarNode gains a VisibleChanged event and a virtual BarLength hook applied after the proportional length is computed. A new sprite-backed bar uses a size strategy to keep its art's length. Those changes are separate from this file but rely on a table being a scroll area.

Tests should pin down several things. A TableNode is assignable to ScrollAreaNode. Setting ContentOffset on a table raises Scroll exactly once with the new offset. ScrollToBehaviour on a table returns the table's ScrollBehaviour. Calling Update on a table and scrolling it do not throw despite the missing clip and content view. For a plain ScrollAreaNode, setting ContentSize still sizes the content view, setting ContentOffset still moves it and raises Scroll, and ScrollTo still clamps the offset to the content minus the viewport.